The insulation-type pick list dialog, like the heat-sink one, should only import entities, the same as the other all-projects lists, and open no detail form. It also carries unused using directives that clutter the file and should be cleaned out.

Right now the insulation-type dialog overrides GetGridItems to fill the grid from the new insulation-type list data store. It does not override CreateObjectDetailForm, so it inherits whatever the base list form does. For a pick list that only imports entities, that detail form has no place. The other all-projects lists avoid this by returning no detail form. I'll override CreateObjectDetailForm with the same signature (nullable Guid key, IHeatTraceContext, IUDEDataStore) and return null, with a doc comment saying why. The heat-sink pick list gets the identical override so the two stay alike.

I still need to check that the base class and its callers treat a null form as "no detail form" and don't dereference it when a row is double-clicked or edit is invoked. A test should open the dialog, activate a row, and confirm that no form appears and nothing throws. While I'm in the file, I'll drop the Interface, ProjectObjects and ProjectPanel.Data.Helpers usings, which nothing here seems to use. A build will confirm that.